Native allocation helpers live in a class named after an old Visual C++ runtime DLL. In fact they just wrap the process heap through Marshal. The name suggests a dependency on that DLL that does not exist, and call sites carry comments like "this is the new operator" to explain it. I want one plainly named allocate/free pair used across the image-object code. Behaviour must not change: the same heap, and freeing null stays a no-op.

Today `MSVCR90_0.operatornew` calls `Marshal.AllocHGlobal` with the requested size. `MSVCR90_0.delete` calls `Marshal.FreeHGlobal` and skips null pointers. Everything native in this area goes through that pair: the `LineOfFloats` data buffer and the struct itself, `ATL.CIOImage.New` and its self-delete under `fixed`, and the `CIOImageWrapper` storage in the constructors. Two of those constructors free the storage in a `finally` when construction does not complete. The class name is misleading. It also forces the apologetic comments at each call. I'll move callers to `NativeMethods.New` and `NativeMethods.Delete`, delete the old class, and drop those comments. Keeping a thin alias around would leave the misleading name in place.

The main risk is mixing allocators. Anything allocated through one path must be freed through the matching one. So every `operatornew`/`delete` site in this file and the other files has to switch at the same time, including `LineOfFloats.Clear` and the `line` delete in the values-extraction helper. `NativeMethods.Delete` must keep the null check, because `Clear` can run when `m_data` is already null. `New` must keep the `uint` size parameter so the casts at the call sites still compile. Tests should pin down three things: a round trip of `ATL.CIOImage.New` followed by its release, `Delete(null)` doing nothing, and the `LineOfFloats` path returning the right values and then freeing cleanly. A grep should confirm that no reference to `MSVCR90_0` remains.